Several test classes open their own Firebird connections just to read rows or a single value. They copy the parameter binding and the row-collecting loop, and one class does the same row collection for SQLite. The shared test database helper should provide row reads, so those tests can drop their own connection code and the Firebird client import.

The shared test helper already has `Valor`, which runs parameterized SQL through the private `Comando` and returns a scalar. It has nothing that returns rows. Because of that, the GarreNix tests carry a private `Firebird` method, the CysaVoCol import test builds tuples from its own `FbCommand` reader, and another test opens an `FbConnection` just to call `ExecuteScalar`, which `Valor` already does. The GarreNix class also has a `Sqlite` method with the same read loop.

I'll add a row query that reuses `Comando`, so parameter binding and connection handling stay in one place. The loop goes into a separate public method that takes an `IDataReader` rather than an `FbDataReader`. That way the SQLite caller can pass its reader too, and the method disposes the reader. The callers then switch over and drop their Firebird using directives. A test should pin that a parameterized select returns every row in order, with its values intact (decimals stay decimals), and that an empty result gives an empty list.